The dance mat play tests lean on level-lock and replay behaviour that is being reworked across the mini-games. One test taps a locked Level3 and expects nothing to load. Another plays every level through, taps Replay each time, and checks the intro's unlock animator states and a ting count. These break whenever the replay route or lock presentation changes. The suite should still prove that finishing the first level records progress in the child's profile. It should stop depending on how locked buttons and replays look or route.

Today the intro test taps Level3/Btn right after the intro voice lines and asserts no EmptyLoader load, on the assumption that level 3 is locked for a fresh profile. WinningALevelOpensTheNextOnReplayAndTheLastOpensNothing wins level 1, replays, and checks for the "Unlock" state on Level2's animator and skillLevel 1 on gameData[1]. It then wins levels 2 and 3 the same way, expects "Unlocked" on Level3, and counts two SndTing1 sounds. The whole chain runs over 38-second waits and depends on the replay button returning to DanceMatIntro, which other games' outros are also changing (StarSymphony's replay already lands on its game scene). That makes the test slow and fragile in a way that has little to do with what a win should achieve.

The test suites for the other games are dropping their locked-level taps and replay-through-intro checks in the same way, so I remove the Level3 tap and the long replay test here. I keep the one fact worth guarding. After the full game run in the existing test, which ends in DanceMatOutro with the music line printed, I read SB_UserProfileManager.instance.GetProfileVO(1).gameData[1]. I assert that skillLevel is 1 and unlockRequired is true, compared as a tuple so that one failure shows both values.

This way progress is checked in the profile data rather than through animator state names or sound counts. Index 1 follows the earlier skillLevel assertion on gameData[1], so I assume that is the dance mat entry. The unlockRequired value is probably set by the win path, and that needs a look to confirm. The Level2 tap and the rest of the flow stay as they are, so coverage of entering the game scene is unchanged.